The `ICommandParam` interface and the three parameter classes that implement it expose a method misspelled as `getCommad`. Callers have to type the typo, and it looks like a mistake to anyone reading the device code. The method should be spelled correctly everywhere, with the same behaviour.

Today `ICommandParam` declares `getCommad()` next to `getAnswer()`. Each of the three parameter classes in this file implements it as an expression body that returns `Command(this, true)`. The device code that sends a parameter calls `param.getCommad()` and passes the result to `ExecuteCommand`, then compares the reply with `getAnswer()`. The only problem is the name. What the method does is fine, so I keep the bodies as they are and rename only.

I could add a correctly spelled alias and mark the old name obsolete. That seems like overkill here: the interface probably has no outside consumers, so a straight rename is cleaner. The interface declaration, all three implementations and the call site next to `ExecuteCommand` have to change together, or the build breaks. I still need to search the rest of the project for other callers or implementers of `getCommad`. No new test is needed beyond the existing behaviour still holding: for each parameter type, `getCommand()` returns the same bytes as `Command(this, true)`.